Two problems in the skill shop item. First, a skill whose special-effects text is longer than 30 characters but has no space in its first 30 characters throws an exception while the item is drawn, so the item cannot display. Such text should simply be shown whole on one line. Second, equipping a skill saves the game before the slot changes, so the save holds the previous loadout. If the game closes before the next save, the player's latest equip is lost. Equipping should persist the newly equipped skill.

The special-effects text comes from LanguageDictionary.stringValues by the skill's specialEffects key. When it is over 30 characters, the code takes the first 30, cuts at thisThing.LastIndexOf(" "), and builds the second line from the rest. The existing comment warns about the weak spot. With no space in those 30 characters, LastIndexOf returns -1 and Substring(0, -1) throws. Translated strings can easily contain long unbroken words, and some languages have no spaces at all.

I'd rather not special-case -1 inside the block. Instead, I'll add the check to the condition: the text must be over 30 characters and LastIndexOf(" ", 29) must be at least 0. That searches backward from index 29, which covers exactly the first 30 characters, so it agrees with the later search on the 30-character substring. When there is no such space, the code probably takes the existing non-split path and shows the text whole. That still needs a look in the else branch. A space at index 0 gives an empty first line, which is odd but does not throw. The upgrade window and the tutorial shop use the same splitting with a 22-character limit, so they need the matching guard with 21 as the start index.

For EquipSkill, SaveGame.Save() runs first, and the doc comment openly says it stores the previous slot. Moving the call to the end, after equippedItem.EquipSkill and PopulateItens, saves the new state, and I'll update the comment to match. Tests should cover two things. A long text with no early space should render without an exception. After equipping and reloading, the newly chosen skill should be in the slot.